The UI views reach the shared managers (data, UI, game, sound, notifications, ads) through long generic wrapper expressions such as Singleton<DataManager>.Get() or SingletonMonoBehaviour<UIManager>.Get(). Lines in the map stage view, the prepare screen, the card inventory and the package-opening view are long, hard to scan and easy to get wrong when edited. I want these call sites to reach each manager directly by its own class name, consistently across the views, with behaviour kept exactly as it is. That includes the click sound, stage locking and greying, and the order of view creation and notifications.

MapItemView sets up a stage entry and refreshes it. It greys the connecting line from the current stage onward and greys the background only past it. It shows the selection marker with its spinning and bobbing tweens on the current stage only, and it enables the pass object on earlier stages and the lock object on later ones. It also fills in the reward card's sprite, digit-sprite stats, quality and name when RewardCardId is non-zero, indexing DinosaurDatas with RewardCardId − 1. Every one of these reads goes through Singleton<DataManager>.Get() or SingletonMonoBehaviour<UIManager>.Get(), and some are nested several levels deep. Select does the same with GameManager, SoundManager and UINotify.

None of this logic is wrong. The problem is the access form. The generic wrapper repeats the type name inside angle brackets on every call. This makes the reward-card lines and the num.color ternary hard to read, and it hides the comparisons (<, ==, >) that actually decide the stage state. Each manager can be reached through its own class name, probably through the static accessor it inherits from its singleton base. So I want to write DataManager.Get(), UIManager.Get(), GameManager.Get(), UINotify.Get() and AdManager.Get(), and SoundManager.Instance for the sound call.

I considered caching DataManager.Get() in a local variable at the top of each method. That would shorten things further. I'm not doing it because I want this to be a purely mechanical rewrite that gives the same instance on every call and is trivially reviewable across many files. A local cache is a separate refactor and would change the shape of the methods. For the same reason I leave the comparisons, the index − 1 offsets, the ±265 reward offset, the −130/−50 line angles, the tween parameters and the existing comments untouched.

The one spot that needs care is the click sound in Select. It currently passes false explicitly to PlaySound. I want the shorter call without that argument, but this is only equivalent if PlaySound's second parameter defaults to false, or an overload forwards false. I still need to confirm that before relying on it. Select must also keep its order: it sets GameMode, EnemyReward, EnemyCardId, EnemyCardCount and EnemyPower, then creates the E_Prepare view, and only after that sends UIEvent.CloseView. It should also keep reading MapIndex rather than this.index.

The same rewrite has to happen in the other consumers. PrepareView fills the level caption, power labels and card slots. CardInventoryView handles the -1 empty-slot check, the fury-mode threshold of 10 and the ad-driven Recycle(2). OpenPackageView covers guide step 4, the package sprites and the card back. There are probably further views and managers with the same pattern that I still need to sweep. Each manager must actually expose a static Get (and SoundManager an Instance) reachable by its class name, or the shortened calls won't compile. The compiler will catch any place where that doesn't hold.

Because the behaviour is meant to be identical, a check should compare before and after for a few MapIndex positions. For an earlier, the current and a later stage, the check should cover the line and background materials, the pass and lock visibility, button interactability, the number colour, and the reward card contents for a stage with and without a reward. For Select, it should confirm that the GameManager fields match the current MapDatas entry, that the prepare view exists before CloseView fires, and that the click sound plays with the same second-argument value as before.